Leaderboard times from the server show up wrong, or fail to load, for players whose system locale uses a comma as the decimal separator. The summary leaderboards, the pause screen and the challenge panel should all read stored times the same way on every locale.

In SummaryController, the level and challenge leaderboard code takes the "time" value from jsonUserData as a string and calls float.Parse(test) with no culture argument. That uses the current thread culture, so a value such as "12.34" is read wrongly or throws a FormatException on locales like German or French, where "." is not the decimal separator. The server data is probably always written with a dot. I want culture-independent parsing, so I'm passing CultureInfo.InvariantCulture to float.Parse. Setting the thread culture globally would also work, but it would change how the game formats numbers for display everywhere.

The same parse appears in PauseManager and ChallengePanelController, and I'm changing those too so that all the screens agree. The existing null and length guards still apply. A test should parse "12.34" under a comma-decimal culture and expect 12.34f.